When a saved map file (today's map or the last-session map) is corrupt and deserialization fails, the file stream opened to read it is never released. The file stays locked, so the app cannot delete, overwrite or rewrite it afterward. Those streams should be released whether or not reading succeeds.

Today, in three places, I open fsIn as a FileStream on todayPath or lastSessionPath, deserialize a uint[,] with the formatter, and then call fsIn.Close(). If Deserialize throws a SerializationException, control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it, so any recovery in the catch or later code that touches the same path can hit a sharing violation. The fix is to wrap the stream creation and the single Deserialize call in a using block. That way disposal happens on the exception path too.

I could add a finally with a null check, but using is shorter and covers both the success and failure paths. I'll keep assigning to the existing fsIn variable inside the using, and I'll leave the trailing fsIn.Close() in place. Closing an already-disposed FileStream is harmless, so it does no damage. A test should feed a corrupt file to each of the three load paths. After the exception is caught, it should confirm the file can be opened for writing or deleted.